If the user picks or re-enters the location this page just added to the saved list of area locations, that entry disappears from the combo instead of staying selected. Re-choosing the page's own addition should keep it listed and selected.

UpdateNewLocation keeps at most one entry in parms.SavedAreaLocations that this page added, tracked in newLocation. When fileName is already in the list, the else branch unconditionally removes newLocation and then sets _Area_Location_Combo.SelectedItem to fileName. If fileName is that same previously added name, the removal deletes the very item I then try to select. The entry vanishes from the list and the combo is left selecting something that no longer exists.

The smallest fix is to skip the removal when fileName equals newLocation, and still select it. Treating that case as a new name in the other branch is probably worse, because it would re-add the item and reorder the list for no reason. The doc comment should note the exception. A test should add a new name, call UpdateNewLocation again with the same name, and check that the name is still in SavedAreaLocations and selected. A second test should pick a different existing name and check that the earlier addition is removed.